No test covers searching for an alliance by name from the "Join an alliance" list. A regression could go unnoticed in the rule that refuses queries that are too short, in filtering by the start of the name, or in opening the found alliance's page. A player-level test should pin down this whole path for a player who is not in the alliance being searched for.

The other tests in this class use the OakGuard helper to seed an Oak Guard alliance and a player's standing in it. They then drive the game through GameRun, Click, See and PlayerLoop.DrawnTexts. For a search to mean anything, the list needs a second alliance. So I seed alliance "51", "Iron Host", in the same delegate, with its own host, a description and zero minimums so it shows up. I seed the player as "2002" with 0, probably an outsider. I open Alliance, wait for AllianceMenu to be on top, then choose "Join an alliance". Both names should be drawn before any search.

There is no label I can click to reach the search field, so I compute its screen point. I add info1's rect position, the alc_as_bar offset and it_search's rect center. First I type "Ir" and expect the "Type at least 3 letters." dialog, which I dismiss with OK. Next I type "on", which probably adds to the field to make "Iron", a prefix of the name. The result list may come back asynchronously, so I wait with RunUntil for Oak Guard to leave the drawn texts rather than checking at once. Last, I click Iron Host and expect "Ask to Join" and its description. That shows the page belongs to the alliance I found. No production code has to change for this.